Restarting components after a log level change is unreliable. If a Recording Server service fails to start, its entry never completes and the dialog's close button stays disabled for good. Several Recording Servers restarting at once can write the driver ini files at the same time. A closed application may still be running when the restart continues. Turning driver logging off leaves some proxy logging sections in the ini files, or removes the wrong lines. Every entry should end as either done or failed, and the ini files should be written correctly.

In the service branch of the restart loop, the dispatcher gets "Done", Done = true and a call to CheckRestartServicesCompleted only when ServiceManager.StartService returns true. When the start fails, nothing is queued, so that entry never reaches Done and the close button is never enabled, as the existing comment admits. I want an else branch that logs the failure through Logger.LogError, sets the entry's StatusText to "Error", marks it Done and calls CheckRestartServicesCompleted. The dialog then closes normally and the user still sees which service failed.

Before starting a Recording Server, SaveAndUpdateIniFilesLogLevels runs on whatever worker thread handles that component. With parallel restarts, two workers can read and rewrite the same ini files at once. I could add a lock, but the dispatcher is already a single-threaded queue, so I'll call it through Application.Current.Dispatcher.Invoke. That runs the writes one at a time, and because Invoke is synchronous, the files are still written before StartService is called. I need to check that the UI thread never waits on these workers; otherwise Invoke could deadlock.

For applications, CloseMainWindow only posts the close request and does not wait, and Kill is used only when no close message could be sent. The relaunch can therefore start while the old instance is still alive. I'll wait with WaitForExit(60000) and throw a TimeoutException naming ExeName if the process is still running after that. That covers a process that is waiting on the user, such as an unsaved-changes prompt. I expect the surrounding handler to turn that exception into a failed entry, but that handler still needs a look.

When logging is disabled, the current code checks only for "[ProxySrvLogging]" and then removes 8 lines starting at IndexOfLogging. That position may be a different section from the one that was matched, and files with other proxy headers are left alone. Instead I'll loop over the four proxy headers, find each by its own index, and remove the header and the line after it. Math.Min stops the removal at the end of the file. A test should cover files with each header, with several headers, and with a header on the last line, and should check that unrelated sections are kept. It should also check that a failed service start ends in "Error" with the close button enabled.